The update-masterlist screen does not do its job. Its save and update-all buttons do nothing. The grid only has No., Name and Address columns, so a names export with more fields cannot be loaded into it. Double-clicking the file box only records a bare file name instead of importing the file. The backup button writes to a path fixed to one administrator's Documents folder and skips the last row. I want the screen to import a full names export, save and update from it, and back up every row to a configurable folder.

Today the form's Load handler builds the backing table with three string columns: No., Name and Address. importText fills columns in field order, and Rows.Add throws when a line has more fields than the table has columns. A names export with a birthday, gender and precinct therefore cannot be imported. savedata and updateall read those later cells, so they have nothing to work with even once they are called. Button1_Click and Button4_Click are empty, so neither routine is ever run from the form. The double-click handler on TextBox3 opens a dialog and keeps only FileInfo.Name. It never imports anything, and a later read of that name would resolve against the current directory.

The fix for the columns is to give the table all six fields, adding Birthday, Gender and Precinct after Address, and to update the comment to match. The UpdateLetterInNames form is being given the same six column names for its own import, so both screens read the same files the same way. I am keeping the columns as plain strings rather than typing Birthday as a date. importText adds raw text fields, and a typed column would turn a badly formatted date into an import failure. I will wire Button1 to savedata and Button4 to updateall. TextBox3's double-click will call importText directly instead of repeating a separate dialog that only keeps a name.

The backup in Button3_Click writes to a hard-coded path under C:\Users\Administrator, which fails on any machine without that folder. I will read the folder from My.Settings.backupFolder, create it with Directory.CreateDirectory (which does nothing if it already exists), and combine it with the same BACKUPmasterlist1.txt file name. That setting has to exist in the project settings with a sensible default, and I still need to add or check it. The StreamWriter still overwrites any existing backup.

The row loop currently stops at Count - 2. That bound is only right when the grid shows a blank new row, and otherwise it drops the last real record. I am changing the bound to Count - 1. This is only correct if DataGridView1 does not allow user-added rows. If it does, the new row's cells have a Value of Nothing, and the write throws, as the existing comment warns. I need to confirm AllowUserToAddRows is False on this grid, and set it if not. Short import lines leave empty cells, which are DBNull and, per the existing comment, write as empty.

A test should cover several cases. Importing a six-field line should fill all six columns. A seven-field line should still throw. The save and update buttons should actually run their routines. The backup file should appear in the configured folder, created if missing, with exactly one line per data row and nothing dropped at the end.